The ZoomGlass screen-bounds setup uses names like boardPoint and halfPanelWidth. These don't match the other draggable tool scripts, where some say "camera" or "injection" for what is really the object's own extents. Make the naming consistent and accurate across these scripts so the clamping logic reads the same everywhere.

In ZoomGlass, the setup turns the screen's top-right corner (Screen.width, Screen.height) into a world point with cam.ScreenToWorldPoint. It then subtracts the renderer's bounds extents from that point to get maxWidth and maxHeight, which keeps the whole object on screen and not just its center. The math is fine, but the names are misleading. "boardPoint" says nothing about it being the upper corner, and "halfPanelWidth" suggests a panel. The sibling scripts have the same drift: Cell, Cream, CrackRemover and Bandege call the object's extents cameraWidth/cameraHeight, and Magnet calls them injectionWidth/injectionHeight. A reader could easily take these for the camera's size.

I'm standardising on upperCorner, objectExtents, objectWidth and objectHeight. I'm renaming in place instead of pulling out a shared helper, because this is meant as a readability pass with no behaviour change. Each expression stays the same, so maxWidth and maxHeight should come out identical. A quick check is that the clamp limits for each object are unchanged before and after.